Three things in the INI API are wrong. On Luna3 tablets (EC major 54), CSMSUPPORT and QUICKBOOT read and write the same SATA slot, so the two switches are tied together and the ISH switch cannot be reached. When the x86 or x64 C++ runtime is missing, Init returns error codes that differ from the ones the XML API and common2 return for the same condition. The DMI SKU also never falls back to the CMOS string when the registry value is absent. All three should behave correctly and match the other APIs.

On Luna3 the INI API reuses Setting fields for items that have no matching field. The comment says QUICKBOOT stands for the SATA slot. But CSMSUPPORT already reads and writes `Address_CSMSUPPORT - OFFSET`, which is also the SATA slot. In the read path, QUICKBOOT is filled from `Address_SATA_LUNA3`, so both fields report the same byte. In the write path, CSMSUPPORT is written first and QUICKBOOT later writes to the same byte, so QUICKBOOT's value wins. The ISH slot should sit alongside them but is never touched. `Address_ISH_LUNA3` exists, but it is set to 0x40, the same value as `Address_SATA_LUNA3`. That is probably a copy error.

I want to fix the constant, not move QUICKBOOT to some other existing slot. ISH belongs at 0x42, next to AUDIOCONTROLLER at 0x41 and before the digitizer at 0x46. Once the constant is right, QUICKBOOT can map to the ISH slot in both the read and write branches, and CSMSUPPORT keeps the SATA slot alone. The comment above the mapping has to list all four: CSMSUPPORT for SATA, QUICKBOOT for ISH, SENSORHUB for the digitizer, and LEGACYBOOT for power-on-AC. With the slots counted as window offsets from 0x40, a per-switch test on LUNA3 should set each switch alone and check that it lands at its own slot and reads back alone. CSMSUPPORT should land at 0, AUDIOCONTROLLER at 1 and QUICKBOOT at 2. The old collision at offset 0 is exactly what such a test catches.

For the runtime check, Init returns 0x80009002 when the x86 runtime is missing and 0x80009001 when the x64 runtime is missing. Command's DeviceDriverError names these conditions CAN_NOT_FIND_X86_VCRUNTIME_140DLL and CAN_NOT_FIND_X64_VCRUNTIME_140DLL. Callers that mix APIs should see one code per condition. I will return 0x80050002 for x86 and 0x80050001 for x64, since the INI tests expect those as the codes the other APIs use. I should still confirm that no caller or documentation in the project relies on the old 0x80009xxx values. The order of the checks stays as it is, x86 first, so a machine missing both runtimes still reports x86.

The SKU bug comes from the default passed to Registry.GetValue. When SystemSKU is missing, the call returns "None". Its length is greater than zero, so the registry branch wins and the CMOS string is never used. The existing comment even admits that CMOS applies only when the registry holds an empty string. Changing the default to an empty string lets a missing value fall through to the CMOS string assembled just above. "None" then applies only when both sources are empty, as the updated comment says. The code after the `Length > 0` check presumably already handles the CMOS fallback and "None", but I will re-read that else branch to be sure.

One edge case worth a look: Registry.GetValue returns null, not the default, when the BIOS key itself does not exist. In that case the cast followed by `.Length` would throw, both before and after this change. That is a separate robustness question, and I am leaving it out of this fix.

Tests should pin each case down. For the SKU, a missing registry value with CMOS "CMOS-SKU" should give "CMOS-SKU", and a missing value with an empty CMOS string should give "None". A present registry value should still take priority. For the runtime codes, Init on the INI API should return 0x80050001 when the x64 runtime is missing and 0x80050002 when the x86 runtime is missing.